The player's Transform reference is named `pltr` on GameController and in several scripts and tests. The abbreviation is hard to read and easy to mistype. The reference should carry a clear, self-describing name everywhere it appears, with behaviour left unchanged.

GameController exposes a public, inspector-hidden `pltr` field. Awake fills it by finding the "FPSController" object and taking its Transform. Other code reads `GameController.Instance.pltr` to get the player's position. That includes Creator, when it places objects in front of the player, BotController, for attack distance, and the world and building test suites. MapaPosition and BotSpawnPoint also keep private fields named `pltr`, which they look up themselves. The name says nothing about what it holds. The fix is a plain rename to `playerTransform`, applied the same way to the public field and to those private copies, so one idea has one name.

Because the field is public, every reader has to change in the same step or the build breaks. That means Creator, BotController and the test files, and any other caller still needs a search. The field is `[HideInInspector]`, so probably no serialized inspector value depends on the old name, but I should check that. No test should need new assertions. The existing tests that move the player, check rope travel and check door transitions should still pass through the renamed field.